Excel workbooks with a sheet whose name contains a space, such as "Resumen Anual", are not handled properly. Listing the sheets returns that name with a stray leading quote, and creating a table with such a name fails. Files whose extension is written in capitals, such as ".XLSX", are not recognized as Excel 2007 files. All three cases should just work.

ObtenerNombresDeTablas reads TABLE_NAME from the OLE DB schema and only trims a trailing '$' and a quote. For a plain sheet the provider returns something like Clientes$. When the name has a space, the provider wraps it in quotes, as in 'Resumen Anual$'. The trailing part is cleaned, but the leading quote stays. I add a TrimStart of the quote so the list comes back as the bare names "Clientes" and "Resumen Anual". The create-table method concatenates nombreTabla straight into CREATE TABLE, so a name with a space breaks the SQL. Wrapping it in square brackets fixes that, which is the same quoting Jet/ACE expects. Other query builders that splice the table name in probably need the same treatment, and I still need to check them.

Separately, the constructor compares Path.GetExtension against ".xlsx" case-sensitively. A file named with ".XLSX" therefore picks the wrong connection string. An ordinal ignore-case comparison fixes this.

The test should rename the summary sheet to one with a space. It should assert that the name list equals exactly "Clientes" and "Resumen Anual", and confirm that sheet's data survives saving.